The coin classes' Start methods give misleading local names. The loaded "ParticleCoin" prefab is called `coin`, and its spawned instance is called `particleLoss`, as if it were a loss effect. Rename them so the code reads clearly and matches across MovingCoin, FadingCoin and NormalCoin. Behaviour must not change.

In MovingCoin.Start the code sets coinScore to 200 and registers the object in Collectable.coinObjects. It then loads the "ParticleCoin" resource as a GameObject and instantiates it at the coin's position, rotated -90 on X. It parents the instance to the coin and calls setMaxCoinScore. The loaded asset is stored in a variable named `coin`, which reads like the coin itself rather than a particle prefab. The instance is named `particleLoss`, which suggests a loss effect when it is just the coin's attached particle system. I'm renaming them to `particlePrefab` and `particle`. That is a pure rename, with the same calls, arguments and order.

FadingCoin and NormalCoin repeat the same three lines with the same names, so I rename them identically there to keep the three files consistent. Pulling the block into a shared helper on Collectable is tempting, but that is a structural change beyond this cleanup. Nothing to test beyond confirming each coin still spawns its parented particle.